The NotBetween filter extensions name the value returned by `filter.Add(...)` inconsistently. This class calls it `statement`, while sibling classes call it `filterAndOrConnector`. Neither name says what the value is: the connection that `And()` or `Or()` is called on. One clear, shared name would make these near-identical extensions easier to read and compare.

In both `NotBetween` overloads here, the expression form and the string form, the result of `filter.Add(propertyExpression, new NotBetween(), value, options)` goes into a local named `statement`. The method then returns `statement.And()` when `connector == Connector.And` and `statement.Or()` otherwise. The name suggests a filter statement, but the object is what the caller links the next condition through. The sibling `IQueryFilterable` and `IFilter<TClass>` NotBetween classes use `filterAndOrConnector` for the same value. I could adopt that name everywhere, but it describes the two operations rather than the thing itself, and it is long. I'm renaming the local to `connection` in this class and in the sibling NotBetween classes so all of them match.

This is only a rename. The calls, the options passed and the branching are unchanged. The classes still differ in how they pick the connector: here anything other than `And` becomes `Or`, while the `IFilter` variants test `!= Connector.Or`. I'm not touching that here. Existing tests should pass unchanged, and no new test is needed.